Three things go wrong in the material editor today. Editing a texture property's text value does not reliably refresh its shown value. A shader preset loaded from JSON can hold a vector with a null component, and repairing a material from that preset does not give a usable value. Saving a preset a second or third time under an existing name does not dependably leave the latest material values in place. I want editing to update the display at once, nulls in preset vectors to be written as 0 on repair, and the most recent save under a name to win.

The window tests already cover the texture-ref round trip, repairing missing properties and saving a preset. They do not check the three behaviours I care about. The colorMap test sets ValueString and then calls SyncSingleTextureRef, but never checks that the view model announces a DisplayValue change. The repair test wires ShowRepairDialogRequested to a fixed tuple with a null preset, so nothing repairs from a preset at all. The save test saves "My gear" once and only checks that it exists with the yCh_gear shader and that the database file is written.

For the display value, I subscribe to the property view model's PropertyChanged before setting ValueString, collect the property names, and assert that DisplayValue is among them. That pins the notification itself rather than a rendered control. For repair, I turn the dialog result into a local tuple that the handler captures. A second RepairMaterialCommand run can then hand back a ShaderPreset whose g_tint default is a Vec3 serialized from 1, null, 3, with the third flag set to false. The expected material value is the float array 1, 0, 3, so a null component becomes 0 in place rather than being dropped or throwing. Because the value arrives as a JsonElement, the repair code probably has to unwrap elements into typed arrays. That fits the JmtlFileService work, which now unwraps JSON elements for glow, RGBA, colour and UV children and accepts signed hashes.

For presets, I edit exposure to 2.5 and save, then set it back to 1.5 and save again. A single preset named "My gear" must be left, with exposure 1.5. Using Single also enforces that repeated saves under one name replace the entry rather than adding duplicates. There have been three saves in total by then, counting the earlier one. The assertion compares 1.5f against the stored Value object, so the saved property has to hold a boxed float, not a JsonElement or a double. That is worth keeping in mind if the save path runs values through JSON. The case where a value is set back to an earlier one matters because a save that only writes changed values would get it wrong.

The test file needs System.Text.Json for SerializeToElement. Beyond that, the view model, the repair path and the preset save logic probably need changes in other files, which I still have to check against these assertions.